Several local variables in the video list control's painting code have misleading or meaningless names. A method-local list in OnPaint carries the m_ member prefix. The placeholder thumbnail's font is named "google". The title-measurement values are called text_size2 and offset_x2. These names make the paint code harder to read and review. Similar naming problems exist in other styled controls across the UI project. The wanted outcome is local names that describe what each value is and follow the project's conventions. Rendering and click behaviour must stay exactly the same.

In OnPaint the control picks either m_mru_list or m_videos depending on m_mode. It stores that choice in a local that is named m_active_video_list, as if it were a field. A reader scanning for class state would be misled. The name also hides that the choice is made afresh on every paint. I'll call it active_video_list, because the m_ prefix belongs to members. The only other use is the PaintVideos call, so the rename stays within the method.

In the placeholder thumbnail branch, the 18pt bold Trebuchet font that draws the "?" is called google. Nothing about it relates to that name. placeholder_font says what it is for, and it is used only in the MeasureString and DrawString calls just below it. In the title-drawing code, text_size2 and offset_x2 have suffixes that suggest a first version was once nearby. They actually hold the measured size and the horizontal position of the description text. desc_size and desc_x match the existing desc and desc_f names. Each rename touches only the method it sits in.

I'm keeping this to renaming only. The fonts and brushes here are created and never disposed, and it is tempting to wrap them in using blocks while I'm in the code. Doing so would mix a behaviour change into what should be an easy review. The other styled controls get the same treatment in this pass, with names like gradient_brush, row_height and borderPen. The loop that trims the title one character at a time keeps its condition against Width - 8. The centring on half of Width minus the text width and the top increments keep their arithmetic too.

Because nothing observable changes, the useful check is that the project still compiles and the control paints the same. That means checking MRU and normal mode, a missing thumbnail showing the "?" placeholder, and a long title cut to fit. I'll also search each touched method for any leftover reference to an old name.